The AppStylistSupport assembly metadata names the assembly and product with a "Fensarix" prefix. Everything else here uses "Infragistics": the resource base name, the description, and the namespace. The identity should read "Infragistics" so the assembly name, product and design-time reference agree with the rest of the library.

Right now AssemblyPrefix is "Fensarix", and AssemblyName and AssemblyProduct are hard-coded as "Fensarix.Win.AppStylistSupport…". The Design constant is built from AssemblyPrefix, so it resolves to a "Fensarix.Win.v22.2.Design" assembly-qualified name. Its comment says version, culture and public key token must match. If the name part is wrong too, that lookup probably fails. BaseResourceName, AssemblyDescriptionBase and the namespace already say "Infragistics", so the prefix is the odd one out.

I'm changing AssemblyPrefix to "Infragistics" and rewriting the two literal strings, which don't derive from the prefix. Making them derive from it would be tidier, but I'll keep the existing shape and apply the same correction to the Olap DataSource AssemblyRef. Other AssemblyRef-style files and project settings that output the assembly name probably need a look for leftover "Fensarix" strings. A test should assert that Design starts with "Infragistics.Win.v22.2.Design" and that AssemblyName and AssemblyProduct share the prefix.